The point tools give wrong or missing results in three situations. Blocks lying beyond the ends of the selected polyline get offsets and stations measured against the polyline's imaginary extension rather than the polyline itself. On falling segments, an interpolated elevation that exactly equals a vertex elevation is skipped, so points go missing. Entering a station increment of zero can hang AutoCAD. All three should behave sensibly.

When I compute each block's offset, I call newpl.GetClosestPointTo(p, true). The true argument lets AutoCAD project onto the polyline's extension. A block past either end then gets a closest point off the real geometry, and the offset and any station derived from it are meaningless. Passing false clamps the result to the polyline, so such a block measures to the nearest end vertex. I also update the comment above the call so it describes the new behaviour. The station-increment loop is a separate problem. It computes qty = TotalDist / inc. If inc is zero, qty is infinite and the loop never ends. If inc is negative, qty is negative and the loop simply doesn't run. Guarding the loop with inc > 0 handles the zero case without adding another branch.

The interpolation for falling segments (e1 > e2) uses strict comparisons in both places it appears. Because of that, an interElev equal to e1 or e2 never produces a block. I'm making both bounds inclusive. The ascending branch just above probably needs the same review for consistency. Inclusive bounds at a shared vertex could add the same point twice, once from each adjacent segment, so a test should cover an elevation exactly at a vertex. Tests should also check a block beyond a polyline end, and a station of 0 finishing without placing any points.